In the deposit editor, paging backward or forward past deposits that are already settled can leave the selection pointing at a settled entry, while the screen still shows the earlier deposit. Printing then uses the wrong entry. Separately, when the user agrees to save a dirty deposit before moving on, a failed save goes unreported. Selection should always match the deposit on screen, and save failures should be shown.

PreviousDeposit decrements m_SelectedIndex and calls SetDepositInfo. That call fails for settled entries, so the method recurses to skip them. When no unsettled entry remains in that direction, the recursion stops and m_SelectedIndex keeps the settled entry's index, even though the displayed deposit has not changed. NextDeposit has the same problem in the other direction. The print path reads m_FilteredDepositList.GetSelectedDepositDef(m_SelectedIndex), so it can print a deposit different from the one shown. The existing comments describe this mismatch. I could search ahead for the next unsettled entry before moving at all, but the recursion is already in place. The smallest fix is to record the index before recursing. If the recursive call leaves the index unchanged, nothing further moved, so I step back one position. Each level then undoes its own step, and the index returns all the way to the shown deposit. If a deeper level succeeded, the index will have moved, and I keep it. I also need to update both comments so they match the new behaviour.

CheckToSave currently ignores the result of Save(). I'll capture the CommandResult and call OP.ShowError when IsFailed is true.

A test should cover paging backward and forward across a run of settled entries at the start and end of the list, checking that the printed entry equals the shown one. A second test should force a save failure and confirm the error is shown.